Every time the result image reloads, the visualization control's expand and property-changed handlers get attached again. After a few runs, one user action calls each handler several times, which causes repeated expansion or duplicate work. Each handler should run exactly once per event, no matter how many reloads happen.

Right now LoadResultImage adds imageVisualizationsControl to resultsTabPage only when the page has no controls. The subscriptions to ExpandVisualization and PropertyChanged, though, run unconditionally on every call. The doc comment even says so. Since the same control instance is reused across calls, each reload stacks one more delegate onto both events. That is the source of the repeated handler calls.

The smallest fix is to move both subscriptions inside the same Controls.Count == 0 block that adds the control, so they happen together once. I could instead unsubscribe with -= before each +=, but tying the subscription to the one-time add keeps the two in sync and reads more clearly. The catch is that this relies on the page staying non-empty afterward. If something else probably clears resultsTabPage, or swaps in a new control instance, that path still needs a look. The doc comment should change to describe the new behavior. A test should call LoadResultImage several times, then raise ExpandVisualization and PropertyChanged once each, and assert each handler runs exactly once.